Several places in the USB HID read path still use bare numbers instead of the sizes the code already defines for them: the read buffer is cleared and read with a fixed length of 512, and the receive ring's "full" test uses a fixed 1023. If either size changes, reads and the ring check silently go out of step with the real buffers. The device-list filter also accepts the wrong product ID for vendor 0x6352 (it should be 0x201C) and an extra 0x0ACD pair that should no longer be listed.

Today the read callback clears and re-arms `hidstream.BeginRead` with a length of 512, and the initial `BeginRead` after opening the device does the same. That is correct only while `state.buffer` is exactly 512 bytes. Tying both the clear and the read count to `StateObject.BUFFSIZE` keeps them matched to the buffer. I still need to confirm that `state.buffer` is allocated from that constant, because otherwise the read could overrun. Likewise, the ring-full check in the receive routine compares `RecvEnd` to 1023 for the wrap case. It should be `RECVMAXBUFFSIZE - 1`, so the test follows the array length used for indexing. The other arm, `RecvEnd == RecvTop - 1`, and the reset of both indices when the ring is full both stay as they are. I need to check that `RECVMAXBUFFSIZE` is the ring's real length, so the full condition does not move.

The device filter in the list-refresh code matches `DEVICE_PID`/`DEVICE_VID` plus two hard-coded pairs. The pair for vendor 0x6352 uses decimal 8219, which is 0x201B and not the wanted 0x201C. I will write it in hex so it reads like the VendorID beside it and the error cannot hide again. I am dropping the 0x0ACD/8240 (0x2030) clause. It probably duplicates the primary `DEVICE_VID`/`DEVICE_PID`, given that the comment's example string is "0acd-2030". Either way it should not be kept as a separate case, and I will confirm what those constants hold.

For testing: a device with PID 0x201C under vendor 0x6352 should appear in `cbo_hidlist`, and one with 0x201B should not. A read should fill at most `BUFFSIZE` bytes. The ring should report full and reset at exactly `RECVMAXBUFFSIZE - 1` unread bytes when `RecvTop` is 0.